The superscript/subscript toggle in NoteRichBox works, but its locals are hard to follow. The variable holding the alignment to apply is named `off`, even when it holds Superscript or Subscript. `wasSub` is true for superscript text as well. `arrive` says nothing about what it means. Anyone changing the font-size scaling has to work out the intent line by line, which makes a double-scaling mistake easy. Please give these locals names that say what they hold, without changing any behaviour. A few equally vague names elsewhere (`who2`, `her`, `ctx`) deserve the same treatment.

The toggle reads the current `Inline.BaselineAlignmentProperty`. If it already equals the wanted alignment, the result is Baseline; otherwise it is the wanted one. That result is stored in `off`, which is only accurate in the toggle-off case. With an empty selection, the code recovers the caret's full font size by dividing by `ScriptScale` when the text was already scripted. It then applies either the full size or the scaled size, followed by the alignment. For a real selection, it collects each run's full size, using the same division for runs that are Superscript or Subscript. It then applies the alignment and the scaled or unscaled size to each range.

The fix is naming, not logic. `off` becomes `target`, because it is the alignment being applied. Both `wasSub` locals become `wasScript`, because they cover superscript too. `arrive` becomes `toScript`, because it is true exactly when `target` is not Baseline. I considered folding the two branches together or pulling out a helper, since they share the divide-then-rescale idea. But that would be a behavioural refactor mixed into a rename, and the goal here is readability with identical output.

One thing I notice while renaming: the empty-selection `wasScript` treats any non-Baseline alignment as scripted. The per-run `wasScript` only checks Superscript or Subscript. The rename doesn't touch this, and the new shared name makes the difference easier to spot. It probably deserves its own look rather than a silent change here. The same pure-rename treatment applies in the other file: `who2` becomes `byline`, `her` becomes `onLayer`, and `ctx` becomes `margin`, the 6 pt padding passed to `ScrollToBox`.

Since nothing should change, tests should pin current behaviour. Applying superscript twice should restore the original font size. Switching superscript to subscript should keep the scaled size rather than scaling it again. With an empty selection, typing after toggling should produce scaled text, and toggling back should return to full size. The build must also compile cleanly, with no leftover references to the old names.